PlayerShield reaches into several shared arrays with bare numbers. The tutorial arrays use slot 3, the character stats use slot 3, and audio clips 12 and 6 are played. A reader has to know by heart that 3 means the shield tutorial and the shield stat, that 12 is the shield-up sound and 6 the shield-down sound. The same habit runs through the other player scripts. Please make these references say what they mean so the shield code can be read and changed safely. It must behave exactly as it does today, with the same slots, the same sounds and the same timing.

Right now the shield update does several index-based things. Once the block starts, it marks isUsedTutorials[3] on the player camera. While charging, it compares Time.time against blockStartTime plus charStats[3]/10. While the shield is still rising it plays audio 12 at volume 0.25. When the shield bursts, it hides imgTutorials[3] and rewinds and stops animTutorials[3], then plays audio 6 at 1.0. The restore path turns imgTutorials[3] back on. It plays "ButtonAlert" on animTutorials[3] unless isUsedTutorials[3] is set, and otherwise rewinds and stops it. Every one of these numbers is a slot in an array defined somewhere else, and nothing local explains it.

The problem is readability and fragility, not behaviour. One literal 3 means two unrelated things here, a tutorial slot and a stat slot, and only someone who knows the inspector arrays can tell them apart. The related scripts are being converted the same way. PlayerAttack, Player, and PlayerCtrl are moving to imgTutorialIndex, statsIndex, audioGoatIndex, aiIndex, targetCtrlsIndex and recIndex. So in this file I use the shared enums: imgTutorialIndex.Shield, statsIndex.Shield, audioGoatIndex.ShieldUp and audioGoatIndex.ShieldDown, cast to int at each use.

I could add local const ints in PlayerShield, or wrap each array access in a helper. Local constants would scatter the same meaning across files, and the other scripts already reference the same enum types. A typed accessor on the camera script or on Player would be tidier, but it would mean changing those classes' public surface for a purely cosmetic goal. The explicit (int) cast keeps the arrays and their serialized layout untouched, which matters because the arrays are probably filled in the inspector.

The main risk is a mismatch between enum value and old literal. I need to confirm these mappings where the enums are declared: imgTutorialIndex.Shield = 3, statsIndex.Shield = 3, audioGoatIndex.ShieldUp = 12, audioGoatIndex.ShieldDown = 6. This should be consistent with the other scripts' mappings, such as Attack = 0, Shoot = 1, ChargeUp = 13 and AttackRelease = 11. Still, that deserves a look rather than an assumption. I also leave RazerX.ActiveControlColor(screenNum, 3, ...) alone. That 3 is an argument to an external control-colour API, not one of these arrays. Tying it to imgTutorialIndex would imply a relationship I haven't verified.

No other logic moves. The 0.12f height check, the scale factor of 15, the shieldMaterials index, the `shield = 2` assignment and isBlockBurst handling all stay as they are. Only indices with a clear enum counterpart are renamed, so the shieldMaterials[1] literal keeps its number.

For testing, there is no behaviour to assert beyond equivalence. A small edit-mode test asserting the four enum values equal 3, 3, 12 and 6 would pin the mapping, so a reordered enum fails loudly instead of silently playing the wrong clip. A quick play-mode check is also worth doing. Hold block and hear the shield-up sound during charge. Let it burst and hear shield-down, with the block tutorial hidden. After restore, the "ButtonAlert" flash should appear only before the first block.